When a theatre is picked and its description is tapped, the expanded info shows a map with a pin for the theatre. No test covers this today. We want a test that the pin appears exactly once, labelled with the theatre's name and address, and that tapping it opens the theatre in the device's maps at the right coordinates. Without it, a broken map pin would go unnoticed.

The browse tests already reach a chosen theatre with PickTheatre("60601", "Lanrovo Lakeshore 14"). TapNear on the description "Fourteen screens by the lake." with after: true expands the theatre's info and returns the rendered tree, so the map pin can be checked there. I will assert a single "pin: Lanrovo Lakeshore 14, 100 E Randolph St" match, so a duplicated pin from a second map render fails the test. Then I clear _phone.Phone.Device.Opened so earlier opens from other steps don't count. After tapping the pin I wait with Until for a "map:" entry whose latitude starts 41.884 and longitude starts -87.624.

The regex leaves the trailing digits open because the stored coordinates may carry more precision than those prefixes. It is anchored at both ends and includes the exact trailing space, which probably matches how the device stub formats the string; that is worth confirming. At the end I tap the description again to collapse the info, so the app is left tidy for later tests. Other test files add similar link-opening coverage alongside this one.